Several tool features that users can open from the SEO assistant are not reachable through its per-category command lists. The "概要" group has no entry for the indexed-pages trend. The "关键词" group lacks keyword editing, page keywords and already-ranked keywords. The "友链" group lacks automatic friend-link extraction. The "流量" group lacks the stats-account setup, today's searched keywords and referrer keywords. Each missing feature should be listed under its proper category with a command name and a Chinese display label, so users can find and run it from the assistant.

The static dictionary `functionCommands` maps each category name to a flat string array. The entries alternate between a command identifier and its Chinese label, for example "whois" followed by "域名信息查询". The arrays for 概要, 关键词, 友链 and 流量 stop short of several features the tool exposes, so whatever walks these arrays to build menus or resolve commands never offers them. The 防篡改 entry is already complete and stays as it is.

The fix is to append the missing identifier/label pairs to the existing arrays rather than add new categories. The features clearly belong to the current groups. 概要 gets "sitebookstrace"/"收录走势". 关键词 gets "keywordedit", "pagekeyword" and "rankedkeyword". 友链 gets "autoextractfriendlink". 流量 gets "statsetup", "todaysearchedkeyword" and "reverselinktrace". Adding them at the end of each array keeps the current order of existing commands. The pairing also has to stay intact, so each array must keep an even length. A missed label would shift every later pair and mislabel things.

Other code probably dispatches on these identifiers. I still need to check that each new identifier matches a handler the dispatcher knows, likely in another file being updated alongside. Otherwise a command would appear in the menu but do nothing. A test should check three things. Every array has an even length. Every identifier resolves to a handler. Each new pair appears under the intended category with the exact label text.